The input-handling code in the GartaLin namespace uses local names that hide what they hold. The current touch is called `ev`, even though it is a touch and not an event. The component fetched from a raycast hit is called `block`, even though it is a `ProxyCollider` whose `parent` is returned. The same kind of terse naming (`flag`, `p`, `c`, `v`, `srs`, `mats`) shows up in nearby helpers. This is a readability cleanup: each name should say what it refers to, and behaviour must stay exactly the same.

In the touch-handling branch, the code reads `Input.touches[0]` into a local called `ev` and then checks `ev.phase` in several places. It compares against `TouchPhase.Began`, `Ended`, `Canceled` and `Moved`, and uses the 0.5f second thresholds against `_touchTime`. Nothing here is an event object, so `ev` misleads anyone reading the phase logic. Further down, in the `Physics2D.Raycast` lookup and in the mouse path that tries a raycast and then a `CircleCast` with radius 0.5f, the result of `GetComponent<ProxyCollider>()` is stored as `block`. That name suggests a game-specific block type, when the value is really the proxy whose `parent` is the thing being returned.

I am renaming `ev` to `touch` and each `block` to `proxy`. A larger refactor is tempting, because the three raycast blocks repeat the same get-proxy-or-fall-back shape and could share a helper. I am holding back on that on purpose. The goal is a rename that can be checked line by line without any risk to the hit-testing order or to the else branches. Merging the blocks belongs in a separate change. Each `block` is declared inside its own `if` scope, so every one can take the name `proxy` without a clash. I also need to confirm that no other local or field called `proxy` or `touch` is in scope at those points. I will make that check in the full file before saving.

The related files get the same treatment, and none of these renames changes any public signature's types. Examples are `flag` becoming `enabled`, `autoalign` and `paused`, `p` becoming `point`, `c` becoming `color`, and `v` becoming `position` in `SetupZ`. The XML doc `param` names and the comment in `TogglePause` must change with their parameters so the documentation stays correct. Parameter names do matter to any caller that uses named arguments, so I should search the project for named-argument calls to these methods.

No new test is needed, because behaviour does not change. The existing input behaviour is what should be confirmed. A tap shorter than 0.5 seconds and a hold of 0.5 seconds or longer should still take their respective paths. Raycast and circle-cast hits on a `ProxyCollider` should still resolve to its `parent`. The project should compile cleanly, which would catch any leftover reference to an old name.